Several resolver source files import namespaces they never use, such as the design framework, data expression, controls and property-resolver namespaces. This clutters the headers, makes real dependencies hard to see and can drag in unneeded project references. The import lists should keep only what each file actually needs.

Right now this file's header imports Jalnora.Architecture.UI.Framework.Design, Jalnora.Data.Common, Jalnora.Data.Expressions, Jalnora.Elderen.Common.Objects.Controls, Jalnora.Elderen.Common.Objects.Properties and Jalnora.Elderen.Common.Objects.Properties.Resolvers. As far as I can tell the file body uses none of them. The same block seems to have been copied into a group of sibling resolver files, so I'm cleaning them all up together rather than one at a time. The other files carry unrelated extras too, for example the QueryObject alias Model and the Util, Db and FileSystem namespaces, and those go as well.

I'm dropping only the unused directives and keeping Common.Objects, Resolvers, Parts, CustomTypes and Common.Properties. I'm not reordering or consolidating anything, so the change stays easy to review. The main risk is an extension method or an ambiguous type name that silently depended on one of the dropped namespaces, so the check is a full solution build with the same warnings as before. Existing tests should pass unchanged. Afterwards it's probably worth checking whether any project reference, such as the one for Jalnora.Data, is now unused.